The electric wire management dialog forgets how the user sized the main line grid's columns. When the dialog closes it saves each main line column's width, but the next time it opens the columns come back at their default widths, so users have to drag them wide again every session. The main line columns should reopen at the widths they had when the dialog was last closed. Any column with no saved width yet, such as on first use, should keep its normal default width.

OnClosed already writes a width for every main line column under keys of the form "Cmd.Electric.ElectricWireManagementDialog.Width.MainLine.<Name>", from ParentBoard through Remark. Nothing reads those keys back for mainLineDataGridView, though. The saved values are dead data and the grid always starts at its designer widths. That is the whole cause. The save half exists and the restore half is missing.

I'll add a method that goes through the main line columns and sets each width from the parameter store, plus a small helper that does one column. The helper takes the column at the given index, passes its current width as the fallback to ValleLia.Application.Parameters.GetDots, and assigns the result back. So a missing key leaves the column unchanged, which covers first use and any column added later. I'm passing false as the third argument. It probably controls a scaling or unit conversion of the stored value, and I should confirm it matches what OnClosed uses when writing, or the width would drift on every open/close cycle.

I'm writing one line per column instead of looping over an array of names. That way each line reads side by side with the matching write in OnClosed, and a mismatched key is easy to spot. The key strings have to match OnClosed exactly, character for character, or the restore silently falls back to the default. Where the class already has named index constants, such as MainLineRouteColumnIndex, MainLineExtraLengthColumnIndex, MainLineLoadCapacityVAColumnIndex, MainLineLoadCapacityColumnIndex and MainLineRemarkColumnIndex, I use them so those columns follow any reordering. The rest use literal indices 0 through 13 and 16, which assumes the column order is fixed. I should check that the constants and the literals together cover each column exactly once, with none skipped and none doubled.

The new method also has to be called. It must run after the columns exist, so after InitializeComponent, and before the user sees the grid. That is probably in the constructor or the load handler, next to wherever other widths or layout are restored. If it runs before the columns are created, the Columns indexer will throw. Autosize modes also need a look: if any main line column uses fill or content autosizing, setting Width may be ignored or overridden.

For testing, I'd resize several main line columns, close the dialog, reopen it, and check that each width matches. Clearing the stored values should give the default widths back without errors. I'd also check that each key read here is the same string OnClosed writes, and that the indices used line up with the right column headers, especially around the named-constant columns.